When an employee's position, section or department cannot be found by its code, building a request's details crashes with a null reference. This happens across the administrative request services. The request should still load, with the missing names left empty, so one bad or missing lookup does not break the whole screen.

Right now each administrative request service looks up the employee's position, section and department through WfCommenRepo by code. It then reads ArabicName or Name straight off the result, depending on whether CurrentLanguage is Arabic. If any lookup returns null, because the code is stale, empty or points at a deleted record, the dereference throws and the whole read fails. The same three-line pattern appears in every service in this namespace, including the object-initializer form in the overtime request.

I'll switch each access to the null-conditional form, so a missing entity yields a null name and the other fields still get filled in. I won't add explicit null checks or fallback strings. Null is the honest "unknown", and the callers probably already cope with an empty label, though the display side still needs a look.

The language choice stays as it is: Arabic picks ArabicName and any other language picks Name. One service has a comment saying a missing position, section or department throws, which will no longer be true, so I'll reword it.

This only protects the entity returned by each lookup. The navigation it reads the codes from, such as EmployeeCodeNavigation, is still dereferenced directly.

A test should stub each lookup to return null, under both Arabic and the default language. It should then assert that only the matching name is null and that the rest of the result is intact.